The armor auto-recover is meant to heal only when the active character wears armor 5 (1% of starting health per tick) or armor 6 (2%). Today it heals the active character if any of the three characters has saved armor 5 or 6. A player can then get regeneration on a character that has no such armor. Healing should follow the active character's own armor only.

The coroutine sets autoRecover, waits 5 seconds, and then checks whether the current character's health is below its starting health. Both branches test the "Armor", "CH2Armor" and "CH3Armor" keys joined with OR, so whichever character saved armor 5 or 6 turns on healing for whoever is active. The 5 branch also wins whenever any key holds 5, even if the active character holds 6. The health reads and writes already index by player.currentCharacterNumber. Only the armor lookup ignores which character is active. I will work out one armor key up front and compare it to 5 and then to 6. To get that key I check player.players[0].activeSelf, then players[1].activeSelf, and fall back to "CH3Armor" in every other case.

I could index a key table by currentCharacterNumber instead. I am not sure that number always maps to the same character order as the PlayerPrefs keys. The activeSelf test matches how the EscortAimingBullet body-8 check picks the active character, so I use that. The 1% and 2% amounts and the cap at starting health stay as they are.

A test should cover three cases. When character one has armor 5 and character two is active with no armor, there is no healing. When CH2Armor is 6 on character two, healing is 2%. When CH3Armor is 5, healing is 1%, and the result is capped at starting health.